When a pooled shatter effect is reused, its pieces go back to their starting positions but keep whatever rotation they had when they came to rest. After a few reuses the effect looks wrong, with pieces tilted and jumbled before it plays. Each reuse should start from the original layout, orientation included, so pooling looks the same as a fresh instance.

Today `Pieces` records each child rigidbody's `localPosition` in `Awake` into `_positions`. On disable, for each rigidbody that still exists, it writes that position back and turns `useGravity` off. Rotation is never recorded, so the tumbling during the effect carries over into the next use. The fix follows the existing pattern. I keep a parallel `Quaternion` array, sized from `_positions.Length` so the indices match, and fill it with `localRotation` in the same `Awake` loop. I restore it inside the same null check in the reset loop. Local rotation is the right thing to store, since the parent may be placed somewhere else each time the effect spawns, and that is why positions are already kept in local space.

The existing `ElementAt` pattern, which indexes straight into the array that `GetComponentsInChildren` returns, is left as it is. Velocities are not reset here, and that probably still needs a look. A test should shatter the effect, disable it, and check that every surviving piece has both its recorded local position and its recorded local rotation.